Three debugger problems need fixing. When the hex download fails during debug initialization, the function returns false but leaves the GDB session and debugger resources running, so later sessions can misbehave. Flashing images that sit away from address zero loads the wrong address range. Memory-dump parsing drops one word from each line. All three should behave correctly.

Three separate faults. First, in the initialization path, when erase_type is not 2 and DownloadHex fails, the code returns false right away. The GDB process and the debugger session stay alive. I want my_gdb.Terminate() and then our own Terminate() called before that return, so a failed download leaves nothing behind. I should probably check that Terminate copes with a half-initialized state. Second, the call to load_hex passes mem_info.rom_size where the end address belongs. That is not correct even when rom_start is zero. The right value is rom_start + rom_size - 1, an inclusive end, which matches the start argument.

Third, the memory-dump parser splits each line on spaces and takes res[0] as the base address. The word loop stops at Math.Min(4, res.Length - 1), so it reads at most three data words. Raising the bound to 5 allows four words, while res.Length - 1 still excludes the final token. A test should check a failed download tears everything down, a non-zero rom_start loads correctly, and a four-word line gives all its bytes.